The weapon collision code still reads and writes cryptically named fields on other components: the bot's `zl` flag, which keeps its rotation level, and the building's `jzjb` tier. Those fields are being given descriptive names across the project, and this code has to use the new names so it keeps compiling and behaves exactly as before. Nobody should have to decode what the members mean.

In the collision handler, Weapon does two things to a rival tagged "wanjia". First, if the rival is not named "Player", it fetches its AI component and clears `zl` without any null check. Second, if the rival is not this weapon's parent, it plays the rival's AudioSource and, only if an AI component exists, clears `zl` again before computing the push impulse from the unnormalized offset. On the else branch, a "jianzhu" building breaks only when WeaponLevel is at least its BlockLevel `jzjb`, cast to int. The AI component type is becoming ChaseAgent with `ShouldLevelRotation`, and BlockLevel's `jzjb` becomes `CurrentTier`. GameManager already uses `CurrentTier` and `WeaponLevel`. Renaming the references here is what keeps this file compiling.

I'm keeping this a pure rename. The unguarded GetComponent in the first branch would throw for a "wanjia" object without the component. Fixing that, or merging the two branches, would change behaviour, so it stays out of scope. I'll update the comment about the cast so it names the new field. I should still search the rest of the project for leftover `zl`, `jzjb` and `AI` references. A test should pin down that a bot hit by a rival's weapon ends up with ShouldLevelRotation false, and that a building breaks only when WeaponLevel is at least (int)CurrentTier, checked at the exact boundary.